The program tests reach into the raw bytes of what the test client receives. They read the tick rate from a fixed offset near the end of the connect payload, decode chat messages as UTF-8 by hand, and keep a private client subclass only to capture the disconnect reason. This duplicates parsing the test client already does and breaks quietly if the wire layout shifts. I want these tests to rely on the client's own decoded view of connect messages, chat lines and rejection reasons, so they check the same behaviour (tick rate, greeting text, server-full refusal) with less fragile code.

Right now the tests decode everything themselves. `Tick` filters `c.Received` for `MessageType.Connect`, takes the last entry and reads a `UInt16` at `r.Data.Length - 11`. `Chats` turns every `MessageType.Chat` payload into a string with `Encoding.UTF8`. The `Refused` class overrides `ForwardMessage` to peek the first byte of `DisconnectInfo.AdditionalData` into a nullable `Reason`. Each of these copies knowledge of the protocol into the test file. The magic offset is the worst of them: a new field in the connect message would shift it and the assertions for 30 and 20 would fail, or pass by accident.

The test client already exposes decoded state: a `Chats` collection, a typed `Last<T>()` lookup and a `RejectReason`. I'll use those. `Tick` becomes `c.Last<ConnectMessage>()?.ProtocolVersion ?? 0`, so it still gives 0 until a connect message arrives, and the `Tick(c) > 0` check in `Join`'s poll keeps working. The field name `ProtocolVersion` is unclear for a value the tests treat as the server tick rate. Before relying on it I need to confirm that it is the field the old code read at `Length - 11`, and that the 30 and 20 expectations still line up. I'm not renaming anything in the client here. That belongs in a separate change.

The chat assertions change meaning slightly. Today they use `EndsWith("Connected to server: …")` against the full decoded payload. That suggests the raw payload carries something in front of the text, perhaps a sender or colour prefix. Switching to `Assert.Contains(string, c.Chats)` requires an exact match. That is only correct if `Chats` holds just the message text with any prefix already stripped. I'll check how the client fills `Chats`. If it keeps a prefix, these tests would fail for a reason unrelated to the server.

For the server-full case I'll drop `Refused` and create a plain `TestClient(16107, key: Key)`, polling until `RejectReason` is non-null, then compare it with `(byte)ConnectionResult.ServerFull`. The old subclass stored 0 when the disconnect carried no extra data. I need to see what the client's own property does in that case. If it stays null, the poll would spin on a bare disconnect rather than assert 0. That is acceptable only if `Poll` has a timeout, so I'll confirm it does. Once these helpers are gone, `System.Text` is unused and the import goes too. `Regex`, `IO` and the socket usings stay because other tests still use them.

The tests should still pin the same behaviour as before. The default run greets with "Connected to server: Dflt" and reports a tick of 30. The prompted and multi-server runs each greet with their own names. With `maxplayers = 1` and `servertickrate = 20`, the first client sees 20 and a second client is refused with `ServerFull`. No expected values change, so any new failure points to a mismatch between the client's decoded view and the raw-byte parsing it replaces, not to a change in the server.